The multiplayer desync check cannot read a received save's contract controller or train repository. Both are private on the saved-game class in the `Game` namespace. Debugging needs to compare that received state with the local game, the way node data is already compared, to find where clients diverge.

The saved-game class keeps `savedContractController` and `savedTrainRepository` as private readonly fields, so only the class itself can see them. The desync debug command already reads `savedGame.savedNodeRepository` from outside, so that field is probably exposed. It now also wants `savedGame.savedContractController` so it can count and compare contracts against a locally built `SavedContractController`. The train repository probably needs the same access for a train comparison I still need to check.

I could add accessor properties or move the comparison into the saved-game class. Making these two fields public readonly matches how the node data seems to be read and keeps them from being reassigned. Their inner collections stay mutable, though, so callers must only read them. The debug command also has to cast `Ctx.Deps.ContractController` and `Ctx.Deps.NodeRepository` to the concrete types that the saved-state constructors expect. A test should feed a received save into the desync check and confirm the contract counts are compared correctly.